In the OPC UA business-logic adapters, local variables and fields have inconsistent or misleading names. In this constructor, `serviceprovider` breaks the camelCase convention used elsewhere. The names should follow the project's conventions so the code is easier to read and maintain, with no change in behavior.

This constructor stores the core object in m_CoreObject and casts it to IServiceProvider into a local named `serviceprovider`. If the core object is non-null, it asks that provider for an IPropertyContainer and keeps the result in m_PropCont. The lowercase "p" differs from the `serviceProvider` locals in the sibling adapters. That mismatch is the only problem here, so I rename the local to `serviceProvider` at its declaration and its single use.

The name suggests a switch to an `as` cast, but that would change behavior. The comment says a non-null object that is not a service provider throws at the cast, before the null check, and I keep that exactly. The rename is part of a wider cleanup of names such as corObj, propercontainer, m_StdString and m_OpcdaSendingOptionAdap. Existing tests only need to compile and pass unchanged, because behavior stays the same.